Running "Zona termica" on a dwelling unit should hand the thermal zone the unit's gross volume, summed from the volumes of the rooms that belong to it, together with the degree days. Today that figure is not reliably tied to the rooms, so zone calculations may start from a wrong volume.

A room already keeps its volume as a plain property called Volume, read and written through getVarD/setVar under the key "Volume". That name is generic. It could easily be confused with, or clash with, a volume variable on the unit or the zone when values are gathered up for the "Zona termica" action. I plan to rename the room's property and its stored key to VolumeVano, so the per-room value has a name that cannot be mistaken. Anything that still reads "Volume" from a room, such as other code, bindings or saved datasets, probably needs a look and an update to the new key.

The test should build the smallest real case. It needs one floor P1, one unit U1, and two rooms assigned to U1 (a bedroom of 43.2 m³ and a bathroom of 16.2 m³), plus a thermal zone. The component needs a file name and a dataset before anything is added. The test then runs "Zona termica" on the unit and checks that the zone's Vlordo equals the sum, 59.4. It should also check that GG comes out as 2190, so the degree days are handed over in the same action. Both checks use six-decimal precision, so rounding in the sum would show up.